The AutoPrint code in WELVOLIA.Common no longer compiles. The voucher types have been reorganized, so `VoucherManager` and the `Voucher` class are now ambiguous or no longer resolve where they are used. Printing vouchers for an operation has to build again and keep working as it did.

In the AutoPrint path, the code fetches the operation's vouchers with an unqualified `VoucherManager.GetVouchersFromId` using `VoucherSource.FROM_OPERATION`. It then declares each row's voucher as `Bralavia.Vouchers.Application.Common.VoucherBusinessLogic.Voucher`, but instantiates it as `Bralavia.Vouchers.Application.VoucherBusinessLogics.Voucher`. Once the voucher classes live under `VoucherBusinessLogics`, the declared type no longer matches the constructed one. The bare `VoucherManager` name also probably resolves ambiguously, since `WELVOLIA.CommonA` carries one. The neighbouring files solve the same problem by writing out full namespaces, so I do the same here. I qualify the call as `WELVOLIA.CommonA.VoucherManager` and declare `_voucher` with the `VoucherBusinessLogics` type.

I would rather not juggle using aliases or drop the old `Common` namespace import in a file whose other references I haven't checked. I keep the same source, operation id and transaction, so behaviour should not change. A test should check that an operation with stored vouchers still yields one voucher per row, each with `VoucherHTML` taken from `CV_HTML`.